The purchase error enum uses vague member names. `NotCredit` is meant to mean the player lacks enough cash, and `Other` is meant to mean a server or connection failure. The names are being made descriptive. The in-game purchase handlers must keep behaving exactly as they do now. When the player can't afford an item, they should still see the "purchase error" message box. This has to hold for every item flow in the purchase handler, and for the server-error checks in the profile menu.

Today every error callback in `ItemPurchaseHandler` compares the incoming error against `PurchaseErrorType.NotCredit`. It hides the loading overlay, and when they match, it shows the Persian "purchase error" message box with an Ok button. The check appears in five separate purchase paths in this file. The enum's members are being renamed to `InsufficientCash` and `ServerError`, so each of these comparisons has to move to `PurchaseErrorType.InsufficientCash`. If I miss one, the build probably breaks. If the old name were somehow kept as an alias, that path would keep its old behaviour, but nothing here relies on that.

I'm doing a direct rename at each call site and leaving the branching logic alone. I considered pulling the five near-identical handlers into one helper. The code clearly invites it, since each block is HideLoading followed by the same message. But that would widen the change and risk altering the OK callbacks, which I haven't audited. Behaviour should stay identical: same condition, same message text, same button type. Only the enum member name changes.

Outside this file, `ProfileMenuHandler` checks `PurchaseErrorType.Other` and must switch to `ServerError`. Its comment still says "Other" and probably needs updating too. I also need to look for any other code that produces or switches on these error values, such as the purchase service that maps server responses, so the new members are emitted wherever the old ones were. A test should confirm that an insufficient-cash failure in each purchase path hides the loading overlay and shows the purchase-error message. It should also confirm that other error types only hide the overlay, as they do now.